Clicking the items in the main window's bottom pane should open their dialogs for the selected points, and tests should cover that. Some of those tests need points with a real stored waveform, and building that fixture should not be duplicated.

SinePoint already builds the fixture I need. It creates a dynamic accelerometer point under its own machine, named after the point plus " machine". It adds one reading with sensitivity 20 dB, dated 1 February 2026. Its wave file is a 512 Hz sine of 1024 16-bit samples at 8192 Hz. The StoredSamples argument lets a test store fewer samples than that. The helper is private, so the new bottom pane tests cannot use it. Those tests press pane items and record each dialog that opens, and they probably need a point whose wave data the time- and frequency-domain panels can load.

Copying the helper would give two definitions of the same waveform that could drift apart. Moving it into TestDatabase would change more code than the need calls for. I will make it internal, which lets any test class in the same assembly call it and keeps its signature and behaviour as they are. A caller must pass a unique Name, because the machine name comes from it. The tests should check that pressing an item opens the expected dialog types and captions for a sine point.